When a data-input node is expanded on demand in this dialogue, its children get the wrong path. They get the bare data input path, not the node's full name. Paths for members loaded here should match the paths the same members get when the main tree expands. Otherwise references built from them point to the wrong place.

Right now, when the selected node has one untagged child, that child is a placeholder. The code clears it and calls myConverter.readDataInputStructure with myData.DataInputMemberId and the node collection. The same call fills AvailableFieldsetList. The third argument is the path prefix the converter puts on each member, and today it is myData.DataInputPath. The fix is to pass myData.DataInputFullName followed by a dot, so each member's path starts with this node's full name. That is how the tree builds it when it expands, so both routes give the same result. I'd rather change the argument than have the converter patch paths afterwards, because the converter already takes the prefix as an argument. The separator matters: leaving out the "." would join names wrongly.

I still need to check that DataInputFullName is always set whenever DataInputMemberId is not null. If it can be empty, the prefix would be just ".". I also need to look at whether other callers of readDataInputStructure pass DataInputPath and have the same problem. A test should expand a placeholder node and check that the child tags carry paths equal to the parent's full name plus "." plus the member name. It should also check that those paths match the ones from a normal tree expansion.